The mail tests in Posta cover too little of the send-and-receive flow. The rejected invoice is a hand-written stub with one error, so nobody knows whether a rejection that lists several errors keeps all of them. Nothing checks these paths:
- the rejected file's preview,
- resending under a new number and matching the SdI's answer to it,
- re-reading mail by date range without counting mail twice,
- forwarding with the XML next to the PDF.

The sample invoices are dated late 2026, so the month threshold can hide them. A missing Archivio_XSL folder breaks setup. These paths need coverage before they regress.

Fattura1Incompleta writes an invoice that has only an empty FatturaElettronicaHeader. The SdI stub answers with a single error about DatiTrasmissione, and ScartoRegistraIlTestoDellErrore only checks that percheesitoerr starts with that text. That passes even if only the first error of the rejection is stored. The forward test runs INOLTRA_EMAIL_PROGRAMMA with option 2 and expects a single PDF attachment, so the variant that also attaches the invoice XML is never exercised.

Two setup problems get in the way before the tests can be extended. First, the sample invoices are dated late 2026, and depending on today's date the month threshold can drop them from the grid. Apri should therefore switch the threshold off right after the form loads, by raising CmdSoglia's click. Other test classes that open Frm_Principale probably need the same step. Second, setup lists POP3_UIDs* files in Archivio_XSL, and Directory.GetFiles throws if that folder is missing. Creating it first fixes that, and CreateDirectory does nothing when the folder already exists.

For the incomplete invoice I want a realistic file rather than another hand-written string. I load the sample IT01234567890_00001.xml from stubs/SqlServer/Archivio_Invio/2026 under Ambiente.Radice and remove two mandatory elements: the customer's Indirizzo under CessionarioCommittente, and Numero under DatiGeneraliDocumento. One sits in the header and one in the body, so the rejection carries two distinct errors. The test then checks that the stored reason starts with the Sede/Indirizzo error and also contains the DatiGeneraliDocumento/Numero error. If the reading code keeps only the first error, this fails.

I rename the rejection test to match its wider scope and extend it. Clicking column 4 on the rejected row should show PanelINFO, and LabelFileName inside XmlTreeView should name the file. Then clicking column 2 resends the invoice. The expected new name is the company prefix plus the Base36Encode of the progressive held in FAT_ELPARAP id 15, and that name must end up in nomefilexlm. After another SdI round, nomefilediritorno must follow the new name with _NS_001. There is one edge case. The first send's attachment can keep the XML file open, so the regeneration could fail on a locked file. I force a GC.Collect and WaitForPendingFinalizers before the resend. Whether the application should release that handle itself still needs a look.

EsitoEFatturaFornitoreConImap also prepares the incomplete invoice. After its existing checks, it sends invoice 1 through column 2 and gets an SdI answer. It then opens MenuFiltroPosta, picks RbtFiltroEmail2 with a range from yesterday to today, and confirms with CmdOK4. Two things should hold. The new rejection is recorded against invoice 1. FAT_ARCARR for company 1 still has exactly one row, which shows that the supplier invoice already read is not imported again.

For the forward test I copy the sample XML into the test folder's Archivio_Invio/2026 and call with option 3. I then expect exactly two attachments, the XML first and then the PDF, compared as an ordered sequence. Across other files, the grid helpers in Fatture become Friend so other test classes can reuse clicks and row lookups. Navigazione's expectations change because invoice 6 now shows until the threshold is switched back on.